EOSInterfaceStyle.FlowLayout does not reliably start a new row when a control would pass the container's right edge. On the business page, whose panels give controls no right margin, controls can overflow. Every control that would cross the edge should wrap, whatever its margins.

The comment I am adding says a control must wrap "whatever the right margin before it". That points at the current check. FlowLayout probably decides to wrap using the right margin, or a position that includes it, instead of the control's own far edge. With a zero right margin, as on the business page's panels, a control that ends beyond the container's width can then stay on the current row. The fix is to test the candidate x plus the control's width against the host's width. That keeps margins as spacing only and no longer a condition for wrapping.

I am pinning this down with a test on a 100-wide panel. It holds two labels with left margin 10, top margin 5 and no right margin. The first label is 60 by 20, so it spans 10 to 70. The second would start at 80 and end at 120, past 100, so it must wrap. Its location should be (10, 30): the left margin, then the first row's bottom at 25 plus its own top margin of 5. The exact vertical arithmetic still needs a look against how FlowLayout computes row height.